The private accessor used by the tests for ProductsManageController in the Admin area is hard to read and probably draws a needless compiler warning. AttachShadow carries a `new` modifier that seems to hide nothing. The repository-field getters use a cryptic local named `tt` and a pointless `(object)` cast, and every method wrapper parks the invoke result in a throwaway `ret` before casting it. I want this accessor tidied to match the other controller accessors being cleaned up, with exactly the same behaviour for tests.

Today this accessor reaches into a ProductsManageController instance through a PrivateObject. The four repository properties (_productRepository, _productImageRepository, _product_propertyRepository, _ppcRepository) each read the field by name. Each then takes the declared type into a local called `tt` and checks whether that type is a subclass of BaseShadow. If it is, the getter looks up a static AttachShadow by name, invokes it with a null target and writes the result back with an explicit `(object)` cast before casting to the interface. Every action wrapper, from ManageProduct and AddPP to Edit, Delete and the image and PPC methods, stores the result of m_privateObject.Invoke in `ret` and casts it on the next line. The ProductsData getter does the same.

None of this is wrong, but it is noise. MethodInfo.Invoke already returns object, so the `(object)` cast does nothing. `tt` tells a reader nothing, whereas `fieldType` says exactly what is being tested. The `ret` temporaries add a line per method and carry no meaning. The `new` on AttachShadow is the one that matters for the build. If the base type does not declare an accessible AttachShadow, the compiler probably reports that the modifier is unnecessary. I should confirm against BaseShadow, but static AttachShadow methods on shadow types are meant to stand alone, and the reflective lookup by name does not depend on hiding.

I am choosing a strictly behaviour-preserving tidy-up rather than a deeper rewrite. The code suggests a bolder option: all four fields are interface types, an interface is never a subclass of BaseShadow, and so the AttachShadow branch can never run here. Deleting the branch would be shorter, but then this accessor would look unlike its siblings. The sibling accessors are getting the same renaming to `fieldType` and the same inlining of the invoke result. I would rather keep one recognisable shape across all of them, so I am renaming and simplifying in place.

On edge cases, the semantics must not move at all. A null field still passes through the cast and comes back as null. A field holding something that does not implement the interface still throws InvalidCastException at the final cast, exactly as before. For the action wrappers, inlining the invoke into the cast keeps the evaluation order. The parameter array and the Type array are built first, the invoke runs, and any exception from the target method still surfaces the same way. Casting a null ActionResult remains null. One subtle point about dropping `new`: if BaseShadow did turn out to declare an accessible AttachShadow, the result would be a hiding warning instead of a changed call. The method still hides, and callers binding to ProductsManageController_Accessor.AttachShadow resolve the same way.

Beyond this class, the other controller accessors get the matching treatment so the test project reads consistently. I should look over the remaining accessors in the project for leftover `tt`, `temp0` or `ret` patterns and redundant double casts. I also need to check that nothing references AttachShadow in a way that relied on the `new` modifier.

A test should pin down that behaviour did not drift. Reading _productRepository through the accessor should return the very instance the controller was constructed with, and likewise for the image, property and PPC repositories. A controller with a null repository field should yield null. Calling ManageProduct, AddPP or Delete through the accessor should return the same ActionResult type the controller itself returns. The build of the test project should be clean of the unnecessary-`new` warning for this class.